Under Mono, Escape in the quarter-entry grid does not behave as it does on .NET. While a cell is being edited, the cell's text box swallows Escape, so the typed text stays instead of being thrown away. When no cell is in edit mode, pressing Escape on the untouched new row leaves that row's item in the list, where .NET would cancel it. Escape should cancel an edit, revert the text, and give the keyboard back to the grid. On the new row it should discard the item, so Mono users get the same results as .NET users.

This module already patches Mono's grid for Tab and Return. Controllo_della_cella hooks Tab_della_cella onto the editing control's KeyDown. Tab_della_cella lets every key except Tab pass. For Tab it calls the grid's private ProcessDataGridViewKey by reflection, because Mono's cell text box wants every key but the arrows and keeps Tab instead of handing it to the grid. Escape has the same problem: the text box takes it, so the grid never cancels the edit. The simplest fix is to let Escape through the same reflection path, so the grid's own key processing cancels the edit. That beats writing a separate handler that calls CancelEdit. One catch: Mono's CancelEdit hides the text box and, unlike its EndEdit, leaves the grid without keyboard focus. So after an Escape I call griglia.Focus().

The second case is Escape with no edit in progress. On the new row, Mono leaves the item in the bound list. The module already has Annulla, which removes that row's item from the DataSource. I'm adding a KeyDown handler on the grid, next to Invio_della_griglia. It calls Annulla only when the key is Escape and IsCurrentCellInEditMode is false. The guard matters: an Escape that is cancelling an edit must not also remove the row. Whether Annulla itself leaves a row with data alone probably still needs a check, since the wanted behaviour is to cancel only an untouched new row.

Tests should pin down both cases. For the first, begin an edit on a cell, type "10", and send Escape to the editing control. The test then asserts that edit mode has ended, the grid is focused, and the item's avere is still 0. For the second, enter a value on row 0, move to the new row, and send Escape to the grid. The test then asserts that the list holds one item and the grid shows two rows.